The private helper that fills the size cache for duct, pipe and cable tray types is named like a getter. It returns nothing; it populates a field and runs at most once. Readers reasonably expect it to return the sizes. The name should describe the side effect it has, so that nobody calls it expecting a value or misreads the caching logic. The rename should be applied consistently wherever the same pattern appears.

Today IsValidSize checks whether `sizes` is null and, if so, calls GetSizes_mm. That method is void. It returns early if `sizes` is already set. Otherwise it creates the list first and then fills it from a source chosen by the category: duct size settings filtered by shape, the segment rules of the routing preferences, or the document's cable tray sizes. After that IsValidSize reads the field. The "Get" prefix suggests a return value, which it does not have. Turning it into a real getter would change the caching contract that the doc comments spell out. In particular, the field becomes non-null even when no source matches. So I only rename it, to LoadSizes_mm, and keep the `_mm` suffix because the unit still matters.

Behaviour stays identical: same null guard, same early return, same empty-list caching. The file header comment and the XML doc on `sizes` both name the method, so they need updating too. MepCurveSerieData has a twin with the same pattern, and it should get the same rename for consistency. Because it is private, no external callers break, though other places probably deserve a quick search. Existing tests of IsValidSize should pass unchanged, and no new test is needed.